The LDAP path parser only picks up a host name when a '/' follows it. A bare host such as "LDAP://dc1" or "LDAP://dc1:389", or a host followed directly by a query such as "LDAP://dc1?cn", ends up with no host and no port. A serverless path whose distinguished name contains a '/', as in "LDAP://CN=a/b,DC=corp,DC=com", has part of the DN taken as the host. Hosts and ports should be recognised in all these forms, and a serverless DN should never be mistaken for a host.

After stripping "LDAP://", the parser sets HostName only when the rest contains a '/' and that '/' comes before any '?'. The host is then everything before that '/'. So a path with no '/' leaves HostName unset, and so does one where a '?' comes first. A serverless DN that happens to contain a '/' gets cut at it, so something like "CN=a" becomes the host. The port scan over trailing digits after a ':' is fine and only runs once a host exists.

I'll find the first of '/', '?' or '=' with IndexOfAny. If that character is '=', the text is a distinguished name with no server, so I leave HostName alone and keep the url as it is. This is what makes "LDAP://DC=corp,DC=com" serverless. Otherwise the host runs to that character, or to the end of the string if none is found. Only a '/' separator is consumed. A '?' stays at the front of the remaining url so the query parsing that follows still sees it. Keying on '/' alone can't be fixed by more conditions around the old check, because every form it misses has no '/' in the right place. An empty remainder, as in "LDAP://", sets no host. "LDAP:///..." still gives an empty HostName, the same as before. The port loop stays the same, only moved out one nesting level.

Tests should cover these paths: "LDAP://dc1", "LDAP://dc1:389", "LDAP://dc1:389/DC=x", "LDAP://dc1?attr" (host dc1, remainder starting with '?'), "LDAP://DC=corp,DC=com" and "LDAP://CN=a/b,DC=x" (no host in either), and "LDAP://" (no host). Code further down that assumed a missing host meant the DN started right away probably needs a look for the new '?' case.